The weekly timer window opens blank and largely dead. Its grids have no rows, and its options have no defaults. Nothing is read from the module. The up/down buttons do nothing, and clicking or double-clicking rows in several of the grids does nothing either. The window should open on a new, untitled schedule in advanced mode, with sensible defaults. Both outputs' timer schedules should be read from the connected module. The title should not show the unsaved marker until the user actually changes something. The row move, select and edit actions should all work for both outputs.

Right now frmWTimer has no Load handler at all. The six grids (GridBasic1/2, GridAdvTimer1/2, GridAdvPulse1/2) never get their row count or header numbers. None of the option buttons is checked, and the pulse width boxes are empty. m_sTmrFName and m_sFormTitle are never set, so every handler that writes Me.Text ends up with a meaningless caption. ReadAdvance exists and knows how to fill a grid from a register address, but nothing calls it when the form opens. The user sees an empty form that does not reflect what is in the module.

The second problem is wiring. cmdUp1_Click, cmdUp2_Click, cmdDown1_Click and cmdDown2_Click are declared without a Handles clause. So are the CellClick handlers for GridBasic1, GridBasic2, GridAdvTimer1 and GridAdvPulse1, and the CellDoubleClick handlers for GridBasic1, GridBasic2, GridAdvTimer1 and GridAdvPulse1. Unless something else hooks them up, they never run. That breaks more than the buttons. The move handlers act on f_iSelectedIndex1 and f_iSelectedIndex2, and the comments say those indexes hold the row last clicked in the grids. With the clicks unwired, the stored index never follows the user's selection. GridAdvPulse2_CellClick already carries a Handles clause. I will wire the rest the same way, through Handles, rather than adding AddHandler calls in Load. That keeps each event next to its handler and matches what is already there. The option Click handlers elsewhere in the class get the same treatment.

For Load, I set all six grids to 20 rows and number them with SortHeaderNo, since the module holds 20 slots per output. The file name is m_sNewFile, set to "NewFile.tab". The defaults are protection off, 24-hour format, DST off, switch 1, timer mode on both outputs, seconds as the pulse unit, and a pulse width of "1". Both selected indexes start at 0. The form goes straight into advanced mode through optAdvance, m_flgOptAdvanced, SetVisivleEasy(False), SetCboManualControl(2) and the two SetPositionAdvanceTimer calls. The title becomes "Advanced Mode - " plus the file name, with no asterisk. Insert and delete start disabled, and the progress bar is hidden.

Then I read output 1's grid from address 384 and output 2's from 544, each 20 slots of 8 registers, with a wait cursor. The second read runs only if the first returns True. If the first read fails, the link is probably down, and a second attempt would just repeat the failure and any error it reports. The pulse grids are not read, because both outputs open in timer mode.

Setting all those defaults in code can trigger change handlers, and those handlers mark the schedule as modified. The caller sets g_flgRedo before showing the form. I clear it as the last step of Load, so anything fired during setup is treated as non-user. It is probably worth checking that every change handler that appends "*" really honours g_flgRedo. I am also adding f_iBaudRate and f_sSettings beside f_sProtocol and f_iStation. The caller probably needs to pass the line settings for the reads, and the callers still need a look to make sure they fill these fields in before showing the form.

A test should open the form against a module and check three things. The title reads "Advanced Mode - NewFile.tab" with no asterisk. Every grid has 20 numbered rows. Both timer grids hold the module's data. With the first read made to fail, the second should not run. The test should also click a row and press up or down on each output, in each mode, and confirm that the row moves and the title gains an asterisk. Finally, double-clicking a row in each newly wired grid should open its edit path.